In FindSpooledJobs, the local variable that holds the spool folder path is called popFolder. That name is misleading to anyone reading or maintaining the job-discovery code. It should be renamed so it clearly says it holds the spool folder, with no change in behaviour.

FindSpooledJobs gets the folder from GetSpoolFolder and returns early if that folder does not exist or if HandleJobAction is null. It then collects every *.inf file under the folder, searching all subdirectories, and logs how many it found. The local holding the path is named popFolder, which says nothing about what it is. spoolFolder matches both the method that supplies it and the log message, so that is the name I'll use. I'm changing only the name: the existence check, the null check, the search pattern and the SearchOption stay exactly as they are.

No other files change alongside this one. I should probably still check whether any other files use the same pop naming for this concept, so the terminology ends up consistent everywhere. A pure local rename has no new edge cases. Existing tests of FindSpooledJobs should keep passing unchanged: nothing happens when the folder is missing, and the logged count equals the number of .inf files found.